In MotionStage's sprite rendering code, the local values read from source.Width and source.Height are called pixelWidth and pixelHeight. That suggests device pixels when they are just the source's own dimensions. Readers can confuse them with rendered or DPI-scaled sizes. The names should say what the values actually hold, with no change in behaviour.

The rendering path reads source.Width and source.Height into locals named pixelWidth and pixelHeight. It multiplies them by the normalized crop rectangle, which falls back to a full 0,0,1,1 MotionRect when the crop has no positive size. It then floors each product at .001 so the later scale divisions stay finite. Nothing in this code shows that these values are physical pixels. They are whatever unit the source reports. Calling them "pixel" invites a reader to look for a DPI conversion that isn't there, or to add one by mistake.

Renaming them sourceWidth and sourceHeight states plainly where the numbers come from. It also fits the width and height locals, which are the cropped sizes. The crop fallback, the Math.Max floor and the comment stay exactly as they are. The arithmetic is untouched, so no new test is needed. The existing rendering tests, if any, should pass unchanged. I only need to be sure the two locals aren't used further down under their old names.